The relay methods that feed a single GameObject into the AssignMaterialColor target arrays (for nodes 223, 225 and 228 here) use a local slot counter with the unclear name gI_0. The same counter appears in the other parts of the atmoshpere logic under different names, such as logicArrayindex_0, num and FortressIterator. Readers have to work out each time that these are the same thing. The counter should have one plain, descriptive name everywhere, and behaviour must not change at all.

Each of the three relays in this file follows the same steps. It declares gI_0 as 0. It updates the remembered previous GameObject when the object has changed or the graph is not registered for events. It grows the target array to gI_0 + 1 when Length is less than or equal to gI_0, and writes the current object into slot gI_0++. It then copies the colour built earlier into MatColor and calls In. Because the counter always starts at 0 and is incremented only once, the write always lands in slot 0. The incremented value is never read again.

The problem is only readability. gI_0 tells a reader nothing, and the same role has different names across the partial class: logicArrayindex_0 in one file, num in another, FortressIterator in a third. I want all of them to be index, so the array-filling pattern reads the same wherever it appears and a reader can match the relays by eye.

The code suggests a bolder option: drop the counter and write directly to slot 0 with a fixed one-slot resize. I am not doing that here. It changes the shape of every relay, and that makes it harder to confirm across files that nothing else moved. A pure rename is easy to verify because every occurrence maps one to one. The comments in this file already describe the single-slot, grow-only behaviour in terms of slot 0 and never mention gI_0, so they stay valid as written. In the other file whose comment names logicArrayindex_0, that comment has to change along with the code. I also leave the while loop in the FortressIterator file as a while. With a start of 0 it behaves like the if, but changing it is outside a rename.

On edge cases, the risk in a rename is name capture. Each relay declares its counter inside its own method body, next to locals like test_0, so three declarations named index in three methods do not clash. I still need to check that no member of the class is called index. If one exists, the local would shadow it within those methods. That still compiles, but a later reader could be misled, and any use of the member inside the relay would silently bind to the local. The increment inside the subscript, the resize argument and the comparison each have to pick up the new name. If one is missed, the build breaks because gI_0 no longer exists, and that at least makes a slip loud rather than silent.

Beyond this file, the same rename runs through the other atmoshpere files, for Target_48, Target_108, Target_248, Target_253, Target_325 and the rest. I want every relay there using the same name, and no leftover num or logicArrayindex_0 in a method that otherwise follows this pattern.

A test should pin down behaviour that must not move. After one call to any of these relays, the target array has a length of at least one and slot 0 holds the current GameObject. After a second call with a different object, slot 0 is replaced and the length does not shrink. Any slots already beyond index 0 keep their contents and are still handed to In. MatColor equals the colour produced just before. A clean compile of the whole class is the other half of the check.